The settings dialog opened to pick the source table and key column is never disposed, whether the user confirms or cancels, and on cancel its page is left undisposed too. Repeatedly opening and closing it leaks window resources. The dialog and its page should be released on both paths.

Right now the method builds a dialog `sd`, adds the page `pcmt` to `sd.Pages`, and calls `ShowDialog(this)`. On Cancel it just returns, and the comment there says outright that pcmt is not disposed. On OK it copies the key column and then `SourceTable` back, disposes `pcmt`, and leaves `sd` alone. A form shown modally is not disposed on close, so every invocation probably leaves a dialog and its controls alive. I'll dispose `sd` on the cancel branch and after the values are copied on the OK path.

I expect disposing the dialog to take `pcmt` down with it, since pcmt is in `sd.Pages`. I need to confirm that against the dialog class, and I'll update the comment. A `using` block would also cover exceptions, but I'm keeping the explicit calls to stay close to the current structure. The copy must happen before `sd.Dispose()`. The explicit `pcmt.Dispose()` stays, so pcmt must tolerate being disposed twice. A test should open and cancel, and open and confirm, checking that the dialog ends up disposed and that the values are still applied on OK.